The flat `Button` helper in the TorveTia add-on names its optional size argument `minWidth`. Call sites should be able to pass it by name as `width`, so that button construction reads the same way across the add-on and builds cleanly.

Right now the static `Button` factory takes text, a background brush, an optional tooltip and an optional `minWidth` defaulting to 96. It assigns that to the button's `MinWidth`, next to a fixed `MinHeight` of 28, padding and margin. I want callers to write `width:`, so I'm renaming the parameter to `width` and keeping the default of 96. It still feeds `MinWidth` rather than `Width`. That is deliberate: the button should still grow when its text is longer than the requested size, and setting a fixed `Width` would clip labels.

Positional callers are unaffected by the rename. Any call that passes `minWidth:` by name will stop compiling, so I need to search the project and update those call sites, probably alongside the callers that start using `width:`. Renaming a parameter changes nothing at runtime. The checks that matter are that the project builds and that a button made with `width: X` ends up with `MinWidth` equal to X, or 96 when the argument is omitted.